The SanDouma boss popup still relies on older UI services that its sibling boss popup, SanBossCumber, no longer uses. It closes itself by a hard-coded popup name instead of through its base class, and it listens for world-boss info updates through the old event. It also shows failed map-entry checks as a full alert popup and plays the click sound through the old sound manager. I want SanDouma to behave like SanBossCumber in all four respects, so both boss popups close, report errors, subscribe and sound the same way.

Today `SanDouma.Close` calls `PopupManager.Close("SanDouma")`, so the popup's lifecycle depends on a string matching its registration name and skips whatever `PopupBase.Close` does. The join handler also closes through that same string call after opening `SanGiaToc`. When `MapManager.VerifyEnterMapBoss` or `MapController.Verify` fails, it opens a `NotificationAlert` popup with the message. `Show` subscribes `UpdateInfoDataBoss` via `uiManager.onUpdateInfoBossWorld`, `Dispose` unsubscribes from it, and the header buttons play `SFXManager.instance.PlayClick`.

`SanBossCumber` is being moved onto the newer calls: `base.Close()`, `CanvasNotice.Instance.ShowTextNotice` for the verification messages, `uiManager.AddHandleInfoBossData`/`RemoveHandleInfoBossData` for the boss-data subscription, and `AudioManager.Instance.PlayClickUI`. I'll make the same substitutions in SanDouma rather than invent a different path. In the join handler I'll call `Close()` so closing goes through the override and the base class in one place. The subscribe and unsubscribe calls must be the matching new pair. If I left one on the old event, the handler would never be removed and a disposed popup would keep reacting to boss updates. `Dispose` removes the handler before calling `base.Dispose()`, and I'll keep that order. I still need to check that `PopupBase.Close` does everything the name-based `PopupManager.Close` did.

A test should show four things. A failed verification shows a text notice and opens no popup. A successful join opens `SanGiaToc` and closes SanDouma through `base.Close`. After `Dispose`, a boss-data update no longer reaches `UpdateInfoDataBoss`. A header click plays the UI click sound.